The settings window no longer compiles against the current confirmation-dialog and training-readiness APIs, whose named parameters were renamed. Callers still pass the old names. The window should build again and behave exactly as before: a plain first confirmation, a danger-styled second one, and the readiness query it made before.

The two-step confirmation helper calls ConfirmDangerDialog.Show twice with the named argument isDanger. It passes false for the first dialog and true for the final one, and cancelling either dialog aborts. The status section calls trigger.GetTrainingReadinessAsync with includeQualityReport: true. Those parameter names probably no longer exist on the callees, so named-argument binding fails. This is not a logic bug in this window. The fix is to pass the new names: emphasizeDanger for the dialog, keeping false then true, and light for the readiness call.

The mapping on the readiness call needs care. It is a switched meaning, not just a new name. includeQualityReport: true should become light: false, because the old call asked for the full readiness result. I keep that rather than switching to light: true, so the call stays the same. The nearby comment says only the lightweight counts are displayed, and it refers to what is shown, not to what is requested. I still need to check the callee's semantics and whether any other callers use the old names. A quick check should confirm the first dialog is not danger-styled and the second is.